In the ClassroomChanger tests, three tests each repeat the same long expression: find the Apply button on the open form, click it, and capture the text of the message box that appears. The duplication makes the tests harder to read, and any change to how Apply is clicked or how the message box is answered has to be made in several places. The tests should express "click Apply and get the message" once, with test behaviour unchanged.

Right now the tests that check a successful rename, the running-processes warning, and the missing administrator rights case each call TestMachine.AnswerMessageBox with an inline delegate. The delegate looks up the "buttonApply" Button on m_Form through TestMachine.Find and calls PerformClick. The three copies are identical and differ only in what the tests assert afterwards, so the noise hides what each test is actually about.

I'll pull that expression into a private instance helper on the test class, ClickApply, which returns the message box text. It has to be an instance method and not static like WriteService, because it reads m_Form, which each test sets with TestMachine.OpenForm1 before clicking. I considered a more general helper that takes a button name, but every caller uses Apply, so that would only add a parameter with no current use. A short doc comment will say that it clicks Apply and returns the box's text.

The semantics must not change. The form is still opened first, the click still happens inside AnswerMessageBox, and the asserts that follow still check the message and whether m_Form is disposed. Each of the three call sites becomes a single call to the helper. No other files need changes. No new test is needed: the existing tests cover the helper, and they should pass exactly as before. That is the check that the refactor kept behaviour intact.